In the PDF statements dialog, when I add a PDF by hand, focus that new row and remove it with "Quitar PDF", the dialog gets confused. Clicking "Quitar PDF" again should act on the row that now has focus, the report's own account row, and clear its PDF path. It should do this without any message box and without touching a row that no longer exists.

My reading is that PdfStatementsForm probably holds on to the row it last acted on, either the DataRow or its handle, instead of asking the grid for the focused row at click time. Removing a hand-added row deletes it from dtFiles, so the grid's focus moves back to row 0, the "1001" row. The second "Quitar PDF" then probably still refers to the deleted row. That either raises a deleted-row error, which ends up as a user message, or silently does nothing. What I want is for every action to resolve the current row from the grid's FocusedRowHandle each time. The focus-change handling also has to cope with the table shrinking under it. I prefer this to patching the remove handler to reset some cached field, because any other way the focus moves would hit the same stale state.

The behaviour to keep is the one the test expects. A hand-added row, with no account number, is deleted outright. A report row, with account number "1001", keeps its place and only has FilePath cleared to an empty string. The test pins down that no message appears and that the table ends as exactly one row, "1001" with an empty path.